Several startup setup routines repeat the same boilerplate. Each one builds named child button objects under a menu prefab, makes them clickable, and then wires their click handlers. The avatar setup-way menu, the office prepare menu and the request-to-join menu all do this. The wiring should be one concise call per menu. The behaviour must stay the same, so the duplicated loops can't drift apart.

Today the avatar setup-way menu loops over "customAvatarBtn" and "presetAvatarBtn". For each name it creates a GameObject, parents it to setupWay's transform without keeping world position, and passes it to VRMeetingStart.Button. It then calls VRMeetingStart.WireClicks on setupWay.transform with the name/handler pairs. The office prepare and request-to-join setups repeat the same loop with different names. The cause is only that nobody pulled the loop into a shared place.

I'll give AvatarServices a Buttons helper that takes the parent GameObject and the button names. It creates the children the same way and returns something WireClicks accepts as its root, presumably the parent's transform. That keeps each call site to one line. I won't fold the creation into WireClicks itself, because some callers probably wire clicks on children that already exist. I still need to confirm what WireClicks expects, and that Buttons keeps the SetParent(…, false) parenting and the creation order. A test should check that both named children exist under the prefab, each has a Button from VRMeetingStart.Button, and a click calls OnCustomAvatarBtnClick or OnPresetAvatarBtnClick respectively.